A notification mail that reaches the Inbox while Outlook is closed is not rebuilt when the user selects it after Outlook starts on the Inbox. It is rebuilt only after switching folders. The message should be processed on first selection, and an end-to-end test should cover this.

The add-in does its selection-driven handling only after a folder switch. Outlook raises no folder-switch event for the folder it opens with, so the Inbox shown at startup never gets that setup. A notification that came in while Outlook was closed therefore stays unprocessed when the user clicks it. To fix this, the startup path that resolves the folder IDs will call AdxOutlookAppEvents1_ExplorerFolderSwitch itself for the active explorer, which reuses the existing handler instead of duplicating its setup. The test needs the notification already in the Inbox by the time the add-in starts, so I am extending Restart with an optional callback that runs before startup and triggers SendAndReceive.

I am extending the existing test in this file. It sends an "Invoice" notification, restarts Outlook with the callback, and waits until LoggedInToBackend is true. It then selects the Inbox item and waits for an "Invoice" to appear in Deleted Items, which probably means the original notification was replaced. Finally it asserts that the single Inbox "Invoice" has VellevioMail set to true. This checks the rebuild without switching folders.